The runoff routine's Down direction declares its column variable with a name that probably clashes with another declaration in the same switch or enclosing scope, so the file likely fails to build. It should compile again, with Down runoff behaving exactly as before.

For RunoffDirections.Down, the code takes the cell's X, walks Y upward from cell.Position.Y + 1 while y is below cellsNumberY, and looks up each SurfaceElement through this[new Position2D(x, y)]. It stops at the first element that is not a cell or whose cell is a dike, and it also checks landfill and closed-landfill base types. In C#, locals declared in case sections share the whole switch block's scope. So an int x here probably collides with an x declared in another case, likely another direction, or in the enclosing method. That would give a duplicate or conflicting declaration error, and the exact conflict still needs a look.

I could wrap the case body in braces, but renaming the local to x1 is the smaller edit and leaves the other cases untouched. Only the declaration and its one use in the Position2D lookup change. The loop bounds and break conditions stay the same, so there are no new edge cases. A test should confirm that Down runoff still visits the same column at increasing Y and stops at the first non-cell or dike.